Chat bubbles misbehave in three ways. In compact layout the bubble and its tail creep across the screen, because each draw pushes the anchor further instead of computing a position for that frame. Drawing a message with an effect whose offset is zero cuts the draw short, so whatever normally happens after the text lines never runs. And a plain text message posted to an empty queue does not appear until something else selects and lays it out. Bubbles should stay put, always finish drawing cleanly, and show plain messages as soon as they are posted.

In the draw routine, when there are text lines and DisplayMode is not 1, the compact-layout branch subtracts Level.CameraX and Level.CameraY from this.AnchorX and this.AnchorY and adds 35 to the Y. It writes those values back into the fields. The tail sprite and the plain-text DrawString calls then read the fields. Because the fields are changed in place on every draw, the offset stacks up frame after frame: the anchor drifts down by 35 each time and picks up the camera position again and again. That is the creeping bubble. The comment near the top talks about something being "undone after drawing". I still need to check what the code after the loop restores. If it tries to reverse this anchor shift, it is either missing or being skipped, which leads to the second bug.

The fix I want is to copy AnchorX and AnchorY into locals at the start of the drawing block, apply the camera and the +35 offset to those locals, and use them for the tail and text positions. The stored anchor then stays the caller's world coordinate, and the compact adjustment is computed fresh each frame. Restoring the fields afterwards would also work, but any early exit can skip that step, so locals are more robust. If something after the loop does undo the anchor shift, it has to go, or it would now shift the stored anchor the other way.

Inside the line loop, the effect branch draws the counter and then does a `return` when CurrentMessage.OffsetX is 0. That leaves the whole method, skipping anything after the loop, including the cleanup the comment refers to. Turning it into `break` still stops drawing further lines and skips the effect head and name. The method's tail then runs normally. I should make sure nothing after the loop assumes the effect head was drawn.

The plain enqueue method, the one that takes text, font and duration, drops the head entry when the queue is full and then includes a new TextElement. Unlike ShowMessageWithTarget, it never sets CurrentMessage or calls LayoutCurrentMessage. If the queue was empty, the new message sits there with stale or missing layout. After including the entry, when MessageQueue.ItemCount() is 1, I will take GetFirst() as CurrentMessage and lay it out. When the queue already holds items, the current message is probably being shown, and the new one waits for the usual advance. The comment needs updating: this path still does not skip duplicates, but it now lays out the message.

Tests should cover several things. First, draw the same compact-layout bubble many times and assert AnchorX and AnchorY are unchanged and the render positions stay identical across frames. Second, draw an effect message with OffsetX 0 and check that the code after the loop still runs. Third, enqueue one plain message on an empty queue and check that CurrentMessage is set and laid out. Finally, enqueue a second message and check that the current one is not replaced.